The duty/excise tax register report built under TalraVia.CustomCode.DutyTax has two faults. The issuing party's geo code comes out wrong: it shows the receiving address's geo code instead of the issuing address's own. Filtering the report by period also misbehaves, because the period filter refers to a table alias the query never defines, so a period-based selection probably fails or errors instead of limiting rows to that period. Both matter for statutory excise paperwork, where issuer details and period scoping must be right. Issuer fields should come from the issue address, and period filtering should work like the other header filters.

The report query builds a long SELECT by string concatenation, joining several address rows under the aliases RecAddress, IssueAddress and Supaddress. Each one is projected field by field into prefixed output columns such as IssueAddress1 and IssueFax. Every Issue* column reads from IssueAddress except one: IssueGeoCode is sourced from RecAddress.GEOCODE. The GROUP BY list repeats the same slip. In the IssueAddress run it lists RecAddress.GEOCODE again, even though RecAddress.GEOCODE already appears in the receiver section just above. So the issuer geo code is really the receiver geo code.

This looks like a copy-paste error, not intent. The neighbouring fields in the same line are all IssueAddress, and the Supaddress block follows the same pattern with its own GEOCODE. The fix is to source IssueGeoCode from IssueAddress.GEOCODE in the select list. I also have to change the GROUP BY entry the same way. If I fix only the select, the query would select a column that is not grouped, and most SQL engines reject that. The two lists have to stay consistent, which is why both lines change together. Once the GROUP BY names IssueAddress.GEOCODE, RecAddress.GEOCODE is listed only once, in its proper section.

The second problem is in the filter maps: the dictionaries that translate filter keys like PartyId, FromDocumentId and PeriodFromDate into column expressions. In two of these maps, PeriodId maps to mmhead.PeriodId. Every other header field in the same maps uses the alias tmmhead. From the surrounding entries, tmmhead is the header alias used in this query. mmhead is probably not defined in the query text, so a PeriodId filter would yield an invalid column reference. I map it to tmmhead.PeriodId in both dictionaries.

I could instead add an mmhead alias to the query, but that would add a redundant join to the same header for no gain. The map entries are plainly meant to point at the existing header alias. Renaming the key or removing the PeriodId filter would break whatever UI or caller supplies it, so correcting the column reference is the minimal change.

Edge cases are minor. If an issue address row is missing, the outer or inner join semantics decide whether IssueGeoCode is null. That behaviour is now the same as for the other issuer fields, which is the desired consistency. Grouping changes slightly: grouping was previously by RecAddress.GEOCODE twice and is now by IssueAddress.GEOCODE. Rows whose issuer and receiver geo codes differ could in principle split into separate groups where they did not before. But since the select already exposes the issuer geo code, that split is correct. I should still check whether any other map or query in this namespace references mmhead. If others exist elsewhere, they deserve the same correction, though that needs a look.

A test should run the report for data where the issue and receive addresses have distinct geo codes. It should assert that IssueGeoCode equals the issue address's value. A second test should apply a PeriodId filter through each of the two affected filter maps and confirm that the query executes and returns only documents from that period.